An electronic ticket sold to a walk-in customer has no client data, yet every comprobante is modelled as always having a receptor. Tickets should be storable and viewable without one. The check that rejects transitional IVA tariffs on non-correction documents must also follow the current transitional tariff codes.

Today `ComprobanteElectronico.Receptor` is non-nullable and set to `null!`. The type promises a receptor that a tiquete may not have, and a missing one would fail only at runtime. I am making it `Receptor?` so the absence is explicit. Every reader then has to handle null. The detail DTO for viewing and printing already falls back to "Cliente Contado" and passes the receptor's identification, email, phone and location as nullable. The EF configuration maps the receptor as a complex type, and I still need to check that it accepts an optional value. Any factory or validation that requires a receptor probably needs a look too, since other document types may still need one.

In the same class, the check for non-correction documents looks for lines with transitional tariffs. It currently matches `TransitorioTarifa08` and `TransitorioExenta0`. It should match the current transitional members, `TransitorioCero` and `TransitorioCuatro`. Tests should cover three cases. A tiquete without a receptor is created and its detail shows "Cliente Contado". A non-correction comprobante with a line under either transitional code fails. A correction note with such a line is not blocked by this check.